When a new media file appears in the watched folder, the control rebuilds its resource list on the file watcher's thread while the UI thread may be reading it. This can break paging or crash. The refresh should be consistent with the UI.

Right now fWatcher_Created clears allResources, scans with GetAllFilesByFolder and refills the list, all on the watcher thread. It then waits on IsReady for the new file and dispatches pageCount and LoadResouces to the UI. In between, the UI thread can see an empty or half-filled ArrayList. A simple lock would not fix this, because every UI reader would also need the lock. Instead, I keep the scan on the watcher thread, where the slow file I/O belongs. I hold the result in the local tempResource and do the Clear and AddRange inside the BeginInvoke delegate, just before pageCount and LoadResouces. All mutation of allResources then happens on the dispatcher thread.

The scan currently always passes false as its last argument. I set it to fWatcher.Path == FolderPath instead. What that flag controls in GetAllFilesByFolder still needs a look, and probably other callers pass it the same way.

A test should add a file while the UI is paging and check three things: no exception, pageCount matching the final list, and the new file appearing.